The QuoteModel.FromReader method in the model layer is harder to read than it should be, and it does not match the other model classes' reader methods. It declares a null local named oA and then assigns a new model on the next line. It spells out System.Data.IDataReader in full and wraps one column read in extra parentheses. I want this mapping tidied so the model classes read the same way and are easier to maintain. What the method does must not change: the same columns, parsed the same way, with the same exceptions.

QuoteModel.FromReader takes a reader that is already on a row and builds one QuoteModel from it. It declares `QuoteModel oA = null;` and immediately does `oA = new QuoteModel();`, then fills about twenty properties from named columns. Every column goes through ToString. The numeric and date columns are then parsed with int.Parse, decimal.Parse, double.Parse or DateTime.Parse, so a DBNull becomes an empty string and the parse throws. The parameter is typed as the fully qualified System.Data.IDataReader, and the QUName read has a needless pair of parentheses around it.

None of this is a functional bug. The problem is noise and inconsistency. The null assignment is dead, because the object is always created and the method never returns null. The name oA says nothing about what it holds. The reader methods in the other model classes use their own mix of names and patterns for the same job. I want one shape everywhere: a single local named oModel, initialised where it is declared, and returned at the end.

I thought about going further and moving to typed accessors, or adding DBNull handling so that empty columns give defaults instead of throwing. That would change behaviour that callers may depend on, such as code that catches the FormatException or that relies on a bad row stopping the whole read. It belongs in a separate change where it can be tested on its own. So I keep the ToString-and-Parse calls exactly as they are, keep the existing comments that describe them, and change only names and form. I also keep the column names and casing, including the lowercase "qid". I leave QPTime as plain text, because that is how it is stored now.

Dropping the System.Data qualifier on IDataReader only compiles if the file imports System.Data. I need to check the using directives at the top of the file and add the import if it is missing. I intend to apply the same tidy-up to the sibling model reader methods so the naming lines up: DicModel, RemarkModel, RemindModel and ClientModel. If any method is renamed as part of that, for example RemindModel's FromReader2, every caller in the data layer must be updated in the same change. Local names in the data access code that hold these models may get clearer names too, and any unused using alias there can go.

A test should pin down that the output has not changed. Feed FromReader a stub or in-memory reader with known values and check every property, including QPTime kept as raw text and QTime parsed under a fixed culture. Also check that a DBNull in a parsed column such as QID or QTotal still throws FormatException, and that a DBNull in a text column such as QRemark gives an empty string. Those checks show the tidy-up left the method's behaviour as it was.